The item-parameter setup code in the ItemSerializer namespace does not resolve its references cleanly. It reaches item types through an `ItemSerializer.Parameter.Item` path, and it calls the master-number conversion in inconsistent ways: sometimes on the parameter type, sometimes through that nested path. It also carries a `ContentsDatabase` alias that points somewhere other than the database accessor the rest of the serializer code uses.

I want this file to build against the current namespace layout. It should decode master numbers through one consistent route. Text lookups, such as the SP_WEAPON and SP_EGG information strings, should keep working. Neighbouring serializers are being brought into the same shape, so this one has to match.

Right now this file sits inside `namespace ItemSerializer` and mixes three spellings for the same things. In the common-data setup, `SetupParameter` and `SetupCommonParameter`, the master number is decoded with either `ItemSerializer.Parameter.Item.MasterNO.LongToMasterNO` or `Parameter.Item.MasterNO.LongToMasterNO`. The Meseta and Charges branches build `new ItemSerializer.Parameter.Item.CommonData()`, while the rest of the file just writes `Parameter.Item.CommonData`. On top of that, a file-level alias maps `ContentsDatabase` to `ContentsSerializer.ContentsDatabase`, yet the SP weapon and SP egg branches spell out `ContentsSerializer.ContentsDatabase.Category` in full anyway.

The root issue is probably that `Parameter` is a top-level namespace and not something nested under `ItemSerializer`. If so, every `ItemSerializer.Parameter...` path is wrong. The decoding helper that the sibling serializers now call is `ItemSerializer.MasterNO.LongToMasterNO`, and it returns a `Parameter.Item.MasterNO`. Likewise, the addon serializer is moving from `ItemSerializer.ContentsDatabase` to a bare `ContentsDatabase` inside the ItemSerializer namespace. That suggests the name resolves within this namespace, which makes the alias here at best redundant and possibly conflicting. I still need to confirm exactly which `ContentsDatabase` type the bare name binds to, and that it exposes `GetTextInformationInformation_String` and `Category.InforTextItemSystem`.

The cleanest fix is to follow what the other serializers are doing rather than invent a third convention. Every decode goes through `ItemSerializer.MasterNO.LongToMasterNO`. Every `ItemSerializer.Parameter.Item.CommonData` becomes `Parameter.Item.CommonData`. The `ContentsDatabase` alias goes, and the two text lookups use `ContentsDatabase.Category.InforTextItemSystem`. I'll keep the `ContentsGrindMagType` alias, because nothing about it is in question. One alternative would be a local using alias for the master-number helper, but fully qualifying it as `ItemSerializer.MasterNO` matches the scratch and raid serializers and keeps the call unambiguous.

Naming needs care. Inside `namespace ItemSerializer`, a bare `MasterNO` will probably bind to the ItemSerializer helper and not to the parameter type. That is why the local variables must stay typed as `Parameter.Item.MasterNO`, which is also how the stack and parts serializers now declare them. The Kind/Type/Sub assignments in the Meseta and Charges branches should not change. The `Index == 65534` checks that choose the SP_WEAPON and SP_EGG texts should also stay exactly as they are. The `Enum.IsDefined` guard that reports `CODE_0577` on an unexpected kind stays put as well.

The same pattern has to land in the other serializers: addon, stack, parts, scratch, raid scratch and raid info. Any leftover `Typedefine.` or `ErrorSys.` qualifiers on `SystemError` there need the same treatment. The first check is that the whole ItemSerializer assembly compiles. Beyond that, a test should feed a known `masterno` through `SetupParameter` and `SetupCommonParameter` and pin the resulting Kind, Type and Sub. It should confirm that Meseta and Charges entries produce a `CommonData` carrying those fields. It should also check that an item with index 65534 still gets the SP_WEAPON or SP_EGG information string from the `InforTextItemSystem` category.